The timeline details code reaches the activity view lookup through `views.egs`, and the before and after network snapshots of a period diff through `diff.gku` and `diff.gkv`. These names tell a reader nothing. Every detail builder that turns an activity index into a row, or picks a snapshot to read a parent, a date or a flag from, has to be decoded each time, and the comments already have to explain which letter means "after". I want these accesses to read as what they are, so the details code can be maintained without guessing, and nothing the details pane shows should change.

In this file most detail builders turn an activity index into a row the same way. It wraps the index in `FSharpValueOption<int>.NewValueSome`, passes it to `views.egs.GetActivityView`, and hands the result to a `NetworkRevisionDetailActivityDataContext`. That pattern covers the lag change's predecessor and successor and the activity type, constraint and name changes; the external early start rows pass the view to a `bxl` row instead. The WBS add/remove case reads `diff.gkv` or `diff.gku` depending on `change.cat`. The external rows iterate `diff.gkv.gvz`. The comment above the WBS case has to spell out that gkv is the after snapshot and gku the before snapshot, which shows the names carry no meaning of their own.

The need is readability, not behaviour. `egs` is the collection of global activity views on `ScheduleElementViews`, and `gku`/`gkv` are the pre and post snapshots of the period diff. I plan to rename the members where they are declared, to `globalActivityViews`, `pre` and `post`. The period id field compared in another file becomes `periodId`. Every call site then follows. One alternative would be a local helper here that wraps the `GetActivityView(NewValueSome(...))` call. That would hide the name at each call site, but it would leave the misleading member in the type and in every other file that uses it. Adding aliases beside the old names would leave two ways to reach the same data. A straight rename of the members is the smallest change that fixes the name everywhere.

The rename has to be complete, because the compiler will flag any leftover `egs`, `gku`, `gkv` or `gkt` access. The same pattern appears in the improper progress and duration adjustment details, in `getActivityDataContexts`, in the network revised batch, and in the actual start and external early start handlers, and the progress interval line also calls `views.egs.GetActivityView`. The external early start group detail reads `ignoreExternalRelationships` from the after snapshot. The node details compute start timestamps from `dataDate` on both snapshots. The next-period calculation compares the diff's period id with the last entry in the sequence. All of these move to the new names. The declarations themselves live elsewhere, and I still need to check them and any F# consumers that refer to the members by name.

Comments must stay truthful. The WBS comment becomes "after snapshot (post)" and "before snapshot (pre)" when `cat` is set or not. The external rows comment still says they come from the after snapshot only, which still holds because the loop reads `diff.post.gvz`. Other obscure names in these lines, such as `gvk`, `gvz`, `gtc` and `fqa`, stay as they are. I don't want the rename to spread beyond the members that matter here.

The edge cases are about getting the mapping right, not about new logic. Swapping pre and post would silently invert results. A removed WBS node would resolve its parent from a snapshot where it no longer exists. Actual start "before" values would read after-state data. The external early start flag would reflect the wrong side of the revision. So I map gku to pre and gkv to post exactly as the existing comments describe, and I keep `!change.cba`, `change.cat` and the `int.MaxValue` sentinel check untouched.

Tests should pin down behaviour that the rename must preserve. A WBS removal should still report the parent from the before snapshot. An addition should take it from the after snapshot. External early start rows should list the after-snapshot externals with dates at baseDate plus their minute offsets. Lag change details should still show the predecessor with the default icon and the successor with the Successor icon and the relationship type. If these tests pass unchanged, the rename has kept the mapping intact.